Taking a finished item off a cooking station into the player's hand leaves the station confused. The station still acts as if it holds an item and its progress bar keeps showing. When a take-out attempt fails partway, the food objects can end up outside the station's hierarchy. Finished food also keeps re-running the "done" handling every frame instead of settling once. The station should reset cleanly when the player takes the item, keep items attached to it when a take-out fails, and finish cooking exactly once.

In both take-out branches the code calls TransformItem with the player's hand and returns true when the hands are not full. It never clears itemOnStation or item and never stops the progress bar, so the station keeps its stale state. I reset all three right after TransformItem, in both places, and leave the "hands full" path alone, since nothing moves there. This assumes TransformItem does not already clear these fields. If it does, the extra reset is harmless, but I should check.

The two routines that hand back the station's object or objects reset isCooked and isBurnt and return the array on success. When the condition fails they return null without touching the objects. Those objects have probably been pulled out of the station's hierarchy earlier in the routine, so on that null path I put them back under the station's transform. In the single-item routine that is hObj[0]; in the multi-item routine it is every entry in gObjs. I should confirm hObj always has at least one entry on that path.

In ItemPhase, the COOKED case sets isCooked to false. The existing comment calls this harmless, but the next done check in FoodProcess then repeats the done block every frame. I set isCooked to true in both the single-item and multi-item COOKED cases so the block runs once. Resetting the flag on successful pickup still happens in the routines above. Tests should check that after pickup the station reports no item and the progress bar is stopped, that a failed take-out leaves the objects as children of the station, and that the COOKED work runs only once.